Creating a folder without a parent fails on the document server. A caller that passes no parent, the way 025's CaptureDocumentProcessor does, gets an "is not a valid id" error. It should get a root folder of the requested type, with subfolders under it that can hold documents.

Right now IsValidId fails whenever there is no earlier failure and Guid.TryParse rejects `_value as string`. A null value never parses, so a null id is reported as "not a valid id". That blocks CreateFolder(null, …), which should make a root folder. Callers that require an id probably chain IsNotNull already, and that check refuses null. So IsValidId should only judge the form of a value that is present: it lets null through and leaves any null policy to IsNotNull. I'll update the summary to say so. I prefer this to a separate nullable check in CreateFolder because the checker stays consistent for every optional id. Non-string, non-null values still fail, as before. The call sites that rely on IsValidId alone to reject null still need a look, because they would now accept it.

The test should create a folder with no parent through the SDK. The folder type comes from the fixed-id property. The test then puts a document into the new folder and asserts that the document's FolderId and ParentId are that folder. The test configuration also needs the DocumentServerConnection key.